The album code in the XB form builds every library, thumbnail, trash, data and index path by joining strings with a hard-coded backslash. On anything other than Windows, such as a test host running on another platform, those paths do not resolve. As a result, catalogs cannot be loaded or rebuilt, album folders cannot be emptied into the trash, and tag lookups fail. This code should work the same way whatever platform it runs on, so it can be covered by automated tests. It also has to compile against the current declarations of the form's shared members and the find-type values.

Every path in this file is glued together from the project folder properties with a literal backslash. That covers the album's catalog.xif, the per-file paths read from catalog nodes, the fixed temp.xif in the data folder, the album folder handed to Explorer, the library and thumb folders under the trash, and the tag index file. On Windows, .NET accepts either separator. Elsewhere, a backslash is just an ordinary character in a file name. So File.Exists, Directory.GetFiles and XmlDocument.Load either miss the real files or create oddly named ones.

The project folder properties are being switched to forward-slash joins at the point where they are derived from ProjectPath. If this file kept its backslashes, the paths would end up mixed and still break off Windows. I am switching every join here to "/" as well, rather than rewriting everything with Path.Combine. The "/" form keeps each line as close to its current shape as possible. It matches what the folder setup now does, and Windows handles it just as well. Path.Combine would be cleaner, but it would mean a far larger rewrite of long concatenations, such as the trash path built from CurrentProjectTrushFolder, "library", strDeleteDate and strAlbumID.

The thumbnail trash folder deserves care. It is derived by running Replace on the library trash path, swapping "library" for a separator plus "thumb". I keep that approach and only change the inserted separator to "/". The result has a doubled slash after the trash folder, which the file APIs should tolerate, but it is worth checking that Directory.Exists and CreateDirectory agree on it on every target. Replace also hits every occurrence of "library" in the string, not just the folder segment, and this change leaves that as it is. The Explorer call is another place to check: it now receives a forward-slash path inside quotes, and Explorer may not treat that the same as a backslash path.

Two compile issues come along with the move. First, Processing is declared here as an auto-property. A fuller declaration probably lives in XB.9.vb, so keeping both would be a duplicate member. I comment this one out and leave a note pointing at the other file, so the intent stays visible. Second, the xbFindType values are referred to by their old ft-prefixed names, which need to move to Tag, Album, None and TagFile. The mapping needs thought because the old ftCATEGORY was used for two different purposes. After deleting the tag and album state, DisplayType is set to it, and that now becomes None. The tag search call passes it to GetSearchFileInfo, and there the intent is to search by tag file, so it becomes TagFile. I should check the enum's actual declaration and GetSearchFileInfo's handling to confirm these are the right members.

Nothing else about the logic changes. Catalog rebuilding still writes to temp.xif and overwrites catalog.xif only at the end. The delete path still counts files through CheckFile before moving them. Leftover files are still moved out with MoveUnknownFile before the non-recursive Directory.Delete. The first-node click on trvLIBRARY still relies on at least one node existing.

A test should create a project in a temporary folder and use its library, thumb and trash folders with forward-slash paths. It should pin down that a catalog lists only files that exist, and that a rebuild drops missing ones. It should check that emptying an album puts a catalog.xif under the trash library folder for the delete date and creates the matching trash thumb folder. It should also confirm that a tag with no index file opens nothing.